The ask-with-retry helpers in the Akka actor extensions each work out the per-attempt wait with the same long inline condition. That condition appears four times: in the plain and cancellable variants of the throwing strategy and of the result-returning strategy. Any tweak to the rule has to be made in four places and kept identical by hand, and a slip would make one variant time out differently from the others. I want the rule written once so that all four strategies share it, with no change to how long any attempt waits.

Today every retry loop computes the time left before the total deadline, throws or records a total-timeout error when nothing is left, and then picks the attempt's wait. The attempt timeout is used when it has a value, that value is greater than zero, and it is strictly less than the remaining time. Otherwise the remaining time is used. So a null, zero or negative attempt timeout falls back to the remaining budget, and so does one equal to or longer than the budget. This expression is copied into all four loops: the two that throw and the two that return Result.Error after the attempts run out, each with and without a cancellation token.

I will move the expression into one private static helper, AttemptTimeout(TimeSpan? attemptTimeout, TimeSpan remaining), placed at the end of the static class after the last region. I will give it a one-line summary of the rule. The four call sites will then call it with the same arguments they already use. The alternative would be to resolve the attempt timeout once before each loop. That won't work, because remaining shrinks on every iteration, so the choice has to be made again for each attempt. A plain static method fits how the rest of the class is built. The condition is copied exactly, strict less-than included, so when the attempt timeout equals the remaining time the result is still the remaining value, which is the same duration either way.

Nothing else has to change. The call sites keep their surrounding checks, and the total-timeout handling does not move. A test should pin the helper's rule through the public methods. With an attempt timeout shorter than the total, each Ask should get the shorter wait. With a null, zero or negative attempt timeout, the remaining time should be used. When the remaining time drops below the attempt timeout, the last attempt should be capped at the remaining time. These checks should run against both the throwing and the result-returning variants.